The TypeNameHandling computed for collection and dictionary items is wrong. A property's own TypeNameHandling setting currently overrides the item-level settings even for elements inside a list or dictionary. Json.NET does not do this. The effective handling should match Json.NET so the untrusted-deserialization analysis reports the right setting for container items.

Right now typeNameHandling resolves in a fixed chain. It takes the property's own GetTypeNameHandling first, then the container contract's GetItemTypeNameHandling, then the property's GetItemTypeNameHandling, then defaultTypeNameHandling. The first non-null value wins. That order is fine for an ordinary property value. For elements of an array or dictionary it is not: there Json.NET ignores the owning property's own setting and uses the item settings, then the serializer-wide value. The result is that a property set to None whose list has item handling set to something else resolves to None for the items, which understates what the serializer really does.

To fix it I resolve the parent type's contract through jsonContractResolverAccessor. If it is a JsonArrayContractAccessor or a JsonDictionaryContractAccessor, I drop the property's own setting and let the chain start at the item settings. A null parentType means a root value, so it keeps the old behaviour. I keep a single expression rather than restructuring precedence, and I update the comment to describe the exception.

The sibling validator in the other dataflow namespace has the same chain, so it gets the same check. Its comment example, which describes the old behaviour, has to go. Tests should cover four cases: a list with property-level handling plus item handling, the same for a dictionary, a non-container property where the property setting still wins, and a root value.